The mill workflow methods in this file build their IO batch in a local named mill_I00msg. The name mixes an underscore with what reads like two zeros, so it is easy to misread and misspell, and it tells the reader nothing about what it holds. The same variable appears in every start and stop routine. I want it renamed to a plain camel-case name that says what it is: the IO message collected for the mill. Behaviour must stay exactly the same. This matters because these routines are read often when debugging mill start and stop failures on the farm agent.

Five methods in this file declare a local IOMsg called mill_I00msg. The first starts the mill in a new direction: it adds the digital speed only inside a conditional block, then always adds the analog speed and the mill direction, and finally sends the message with ExecuteIOMsg.Instance.executeIOMsg, throwing "Mill could not be started" if that call fails. A second method stops the mill completely by adding MILL_STOPPED, an analog value of 0 and MOVE_FRONT, and sets stoppedTheMill to true on success. There is also a variant that only starts the digital part, and two stop routines. One sends only the digital stop and the other only the analog zero. Both set stoppedTheMill to false when execution fails.

The problem is only the identifier. mill_I00msg uses snake case with a capital I followed by what looks like two zeros, where the rest of this workflow code uses camelCase locals. Someone searching for the variable or retyping it can easily put letters where the zeros are. The name is meant to say "IO message for the mill", so millIOMsg says that directly and matches the IOMsg type name. The other workflow files get the same kind of cleanup for their own unclear locals: element_Int_Pipe, nP2 and ioDataMessages0Copy0 get descriptive names. This rename fits that pattern.

I considered a shorter name like msg, or dropping the reassignment pattern altogether. A generic name loses the hint that the batch is for the mill, and these methods sit next to pipe and scale message builders. Restructuring the calls is out of scope. The comment in the first method points out that each add call returns the message, so the result has to be assigned back. Keeping every "x = add...(…, x)" line exactly as it is avoids any chance of dropping one of those assignments, so this is a pure rename.

Every reference has to move together, including the declaration, each argument passed into addDigitalMill, addAnalogMill and addMillDirection, each assignment target, and the argument to executeIOMsg. Since each method declares its own local, there is no shadowing or cross-method interaction to worry about, but I will check that no other local named millIOMsg already exists in those methods. The variable is local, so nothing outside the file can depend on it. Comments mention only "messages" in general, so no comment text needs changing.

The edge cases are in control flow, and the rename must not touch them. In the start-in-new-direction method the digital add is conditional while the analog and direction adds are not. In the digital-only start, execution happens inside the conditional block. In the full stop, success sets the flag, while the partial stops set it to false only on failure. I will leave all of that alone and confirm after editing that the line structure is identical apart from the name.

There is no behaviour to test beyond what exists already. A build is the main check, because a missed occurrence would be an undeclared identifier. If there are tests around the mill start and stop routines, they should still pin down the same thing: the IOMsg passed to executeIOMsg carries the expected digital, analog and direction entries for each routine, and the boolean results and the thrown exception are unchanged when the farm agent call fails.